Tutorial balls misbehave in the tutorial stages. Balls made for a tutorial's own board do not land where the tutorial page's pointing hand expects them, so the lesson points at empty space or at a clump of balls. Worse, the tutorial's ball-making coroutines keep running after the tutorial has handed over to the real stage. Extra tutorial balls then spill onto the stage board and the stage starts with the wrong number of balls. Tutorial balls should settle in a predictable place in the bowl, and none should appear once the tutorial has ended.

Right now CreateTutorialBalls and its sibling coroutines wait on ballCheckDelayTuto, instantiate the Ball prefab under objectsParent and add it to ballList. Nothing sets a position, so every ball starts wherever the prefab puts it and falls from there. Where it comes to rest is not predictable, and the tutorial pages aim their hand at a fixed spot in the bowl. The same is true of the later creation loop that counts ball kinds before adding each ball. None of these loops looks at tutorial state after its wait. A coroutine started for a tutorial page therefore keeps producing balls after isTuturialMission has gone off and the stage's own board has come in.

For placement I want each tutorial ball to take the lowest free slot of a simple pile near the floor. A row has seven slots 0.8 apart, centred on zero. Rows start at y -2.45 and step up 0.7. A slot counts as taken if any other live ball is within 0.4 of it. That is about half the slot spacing, so neighbours don't block each other. The check skips destroyed entries in ballList (the Unity null test), dead balls, and the ball being placed. Filling the lowest free slot first means that after the player clears a chain, new balls fill the gaps at the bottom instead of stacking high. The search has no upper bound. That is fine because the number of live balls is finite, so some slot is always free. I could hardcode a position per ball index instead, but that breaks as soon as balls are removed mid-lesson.

For the stray balls, the place to check is right after each yield. That wait is the only point where the state can change under the loop. I stop the loop when isTuturialMission or isGameMode is off. The handover turns isGameMode off, and the tutorial flag goes off after it. I add the same guard to the UFO ball loop and to the 80-ball loop. The UFO loop's positioning I leave alone for now; it probably sets its own layout and still needs a look.

A test should run 1-1 the way a player does: link three, then six, then touch the bomb, then clear both focus boxes. After that, ballList should hold exactly the stage's 45 balls with 20 turns left. The stage should then still clear normally. The later tutorial stages should also reach their play without exceptions.